If the player cancels the storage device selector when saving or loading, the game crashes instead of skipping the operation and carrying on. Cancelling should behave like a disconnected device: no save or load happens, the pending request is cleared, and the menu still moves on after a load attempt. Loading when no save file exists should also release the storage container it opened rather than leaving it open.

In Update, once the selector result completes, both the save and load branches call Guide.EndShowStorageDeviceSelector and then check device.IsConnected straight away. When the player cancels the selector, the device returned is probably null, so that check throws before the request can be cleared and before ChangeScene is set on the load path. The fix is to test device for null before IsConnected in both branches. A cancelled selector then falls through the same path as a disconnected device, which already skips the work and clears the request. I'm not adding a separate cancel branch because the outcome is meant to be identical, and I'll update both comments to mention cancellation.

In LoadGame, the early return taken when grillsim.dcc does not exist leaves the container open. I'll dispose it before returning. I still need to check how the rest of LoadGame disposes it, so that the normal path doesn't dispose twice. Tests should cancel the selector during both save and load and confirm there is no crash, the request flags clear, and the scene changes. A load with no save file should leave no open container.